Many activities use a bare literal 1 as the request code when they send the user back to MainActivity to log in again, and check for it in OnActivityResult. The code should give that request code one shared name, so the meaning is clear and every activity stays consistent.

Right now, when the response reports an expired session, this activity clears the user through loginHelper.ClearUsuario and opens MainActivity with StartActivityForResult using request code 1. OnActivityResult then finishes the activity when requestCode is 1 and the result is Canceled. The same magic number appears in many sibling activities. One of them also uses 2 for another flow, which makes a bare 1 easy to confuse. I want a shared RequestActivityResults holder with a RESULT_RELOGIN value. Both the call and the comparison use it, so the two cannot drift apart.

Behaviour should stay identical, so the constant probably keeps the value 1. Other activities check requestCode 1 with Result.Ok to refresh, and they may still listen for that value. Those activities need the same swap, in both the launch and the handler. Literal codes like 2 can stay as they are for now. A test should confirm that a canceled re-login still finishes the activity.